Two swap cases go wrong in play. When a normal piece is dragged onto object 17 and the move makes a four-in-a-row, the column special should appear where the object was, in the dragged piece's colour. The object should end up in the dragged piece's old cell, and the game should go on normally. Separately, dragging a striped column piece onto a magic colour piece should fire that column and turn every other piece of the striped piece's colour into a striped piece, which then fires. Today this combo has no effect of its own. Both should end with the game back in the playing state.

In the swap handler of GameplayController, a successful match calls tilecontroller.SwapTilePrimaryProperty first and only then calls SpawnSpecialPrimaryProperty. The colours for the specials are read from the tiles after they have traded places. With ordinary pieces this gives the expected colour. But when one side is an object such as colour 17, I don't trust reading colours after the swap, and the order of swap and spawn probably matters too. How SwapTilePrimaryProperty treats objects still needs a look. I'd rather capture the intent before anything moves. For a four made at MatchTile, the colour is SelectTile's, and the reverse holds for a four at SelectTile. So I spawn first, with those crossed colours, and swap after. Spawning is delayed by 0.2f either way, so the visible timing should not change.

ColumnPrimaryProperty's combination switch handles several partner effects but has no MAGICCOLOR case, so a column piece meeting a magic colour piece falls through to the default return of false. I'll add the case on the same 0.2f delayed call the other combos use. It calls GameplayController.ChangeAllColor with the column's colour and the magic piece's colour under MATCH4COLLUM, executes the column tile so its own line clears, and pauses drop counting so refills wait for the chain. It then breaks out and still reaches return false, unlike the colour bomb case, which returns true. I need to confirm the caller copes with that.

The tests should pin the outcomes. For the object case: after red moves from (1,5) onto the object at (1,6), (1,6) is a red COLUMN piece, (1,5) holds OBJECT17, and the state returns to PLAYING. For the combo case: build the magic piece from a T at (2,4), then swap the blue column at (3,4) onto it. Check that column 2 is fully empty, and that every blue off column 2, other than the column piece's own cell, is now ROW or COLUMN. The game must settle back to PLAYING.